When several boxes are live and a monster is caught, the item that goes into the inventory comes from whichever box happens to poll the shared catch flag first, not from the box the player actually tapped. The tapped box's item should be the one added.

Right now every live catBox checks orienta.checkGetCha each frame. The first one whose update sees it true clears it, adds its own Item to the inventory and starts SetActiveObjInSecond. Update order between boxes is effectively arbitrary, so the item awarded has nothing to do with the tap. The tap handler already records the choice through orienta.monsterName, which PhysicsTest.Reset uses to pick the prefab, but nothing ties the reward back to that box. I'll keep a private static catBox reference, set it in the tap handler next to monsterName, and require tapped == this before a box consumes the flag. A static field keeps this inside catBox without adding another field to orienta. If the player taps again before a catch, the later tap wins, which matches the prefab that monsterName now selects.

Other parts matter too. If the monster's collider stays on, a second hit could set checkGetCha again. So PhysicsTest turns off the collider on the first hit and resets first on release, so that each drag starts fresh. The test should catch with a specific box tapped and check that exactly one item is in the inventory and that it is box_bb.